Bitmap controls whose setting is Image or GlobalImage cannot be given a project image in the IDE. The only resource settings page knows RTF text alone, and its open dialog is hard-wired to rich text files. Users need to pick or load an image for such a control, see a preview of it, and have the compiler emit that image.

Today the resource selector's open handler computes its dialog filter inline. It reads ResourceFileExtensionFilter from an uninitialized instance of _resourceType when that type is concrete and derives from ResourceEntityBase. Otherwise it falls back to "All files (*.*)|*.*". The RTF settings page keeps its own literal rich-text filter. An image settings page built on that base would therefore offer the wrong files. I want the base settings page to ask for the filter of whatever resource type it handles, so I am lifting the inline expression into a public static FileFilter(Type) on ResourceSelectorControl and calling it from both places. That keeps one source for each type's filter instead of copying strings.

The null, abstract and non-resource cases must keep returning the all-files filter. The base page also needs its RTF type made virtual, and the control-text command needs factoring out so the image page can reuse it. The compiler has to map the named image to its Binary. Tests should pin FileFilter for an RTF type, an image type, null, and an abstract type.